When a non-numeric value such as "abc" is typed into the tB_06_HostVRef_2 box, it is not handled like an out-of-range number. It should show "The range of input data must be between -10000 and +10000！" and reset the box to "0", so bad text never reaches the drive.

The validation table already checks that tB_06_HostVRef_2 rejects "20000" with the -10000 to +10000 range message and resets the box to "0". Nothing covers text that is not a number. I suspect the handler parses the text in a way that throws, or lets the value through, before the range check runs. I need to look at the validation path for this box to confirm. Whatever the cause, non-numeric input should end up in the same branch as an out-of-range number.

Another pattern exists in the same table: tB_XMin answers "abc" with an "输入必须为整数数据" message and keeps the text. I am not adopting it here. This box already resets to "0" on bad input, and giving the user one message for any unusable value keeps its behaviour consistent. The new row therefore expects the range message and a "0" reset for "abc". The other rows stay as they are so existing behaviour remains pinned.